BlacksmithManager contains small bits of redundant, noisy code. The white color is spelled out component by component, and the camera size calculation casts to float twice when one cast is enough. Tidy these up so the intent reads clearly, with no change in behavior, matching similar cleanups elsewhere in the project.

In BlacksmithManager, `_white` is built as `new Color(1,1,1,1)`, which is exactly what Unity's `Color.white` gives. Using the named constant says the intent directly, and it matches the same cleanup in GameServiceManager. I keep `_transparent` as an explicit constructor because there is no built-in constant for white with zero alpha. Unity's `Color.clear` is (0,0,0,0), and swapping it in would change the RGB values, which may matter if the color is ever interpolated.

The camera size line casts both `pixelHeight` and `pixelWidth` to float. Once the numerator is a float, C# promotes the int divisor on its own, so the second cast adds nothing and the division is still floating-point. Integer division is the edge case to watch, so I keep the first cast. A quick check that `orthographicSize` stays 10.2 × height/width for a known resolution such as 1080x1920 is enough to confirm nothing moved.